In PopGamePanel, the fever "star" timing names read as "start" (FeverStartTime, feverStartCount), even though they pace the star effect during fever alongside feverStar. The misleading names make the fever code hard to follow. Rename them to match the star concept, with no change in behaviour.

During fever, the update loop adds dt to feverStar each frame. Once feverStar exceeds FeverStartTime (0.1f) and imgStar is not null, it increments feverStartCount once per star image and subtracts the interval. The names say "start", but nothing here concerns fever start. These are the star interval and star counter, next to the existing feverStar field. I'll rename them to FeverStarTime and feverStarCount so they match feverStar. Values, the comparison, and the subtraction stay exactly the same.

Both are private to the class: the constant is static with no access modifier, and the field is an instance field. So references elsewhere in the file are probably the only ones left to update, and I still need to check the rest of the file for any other uses. No serialized inspector data is affected, since neither is public. A test would only need to confirm that fever and star behaviour is unchanged. It is a pure rename.